Signing in fails or behaves oddly when a user's password, user code or device details contain characters such as &, +, #, =, spaces or non-ASCII text (for example a device name in Chinese). These values are pasted raw into the access-token request URL, so the server receives truncated or altered values. Both token requests should deliver every value exactly as entered. Separately, after a successful token fetch in the login flow that returns app version info, the caller does not get that version info back in the result, and it should.

Both `GetAccessTokenAsync` and `GetAccessTokenWithAppVerAsync` build their request URL with `string.Format`, putting `appKey`, `userCode`, `password`, `devSN`, `devModel`, `devName`, `devOSVer` and `appVer` straight into the query string. A password with `&` splits into an extra parameter, `+` probably turns into a space on the server, `#` cuts off everything after it, and non-ASCII device names depend on how `HttpProc.GetAsync` handles them. So the fix is to percent-encode every user-supplied value before formatting.

I'll add one small private static helper that calls `Uri.EscapeDataString` and use it for each string argument in both methods. I prefer `EscapeDataString` over `Uri.EscapeUriString` because the latter leaves `&`, `=` and `+` alone, which are exactly the characters that break a query. I'd rather not rebuild the URL with a query-builder type, because the relative path is handed to `HttpProc` and the simple format-then-escape keeps the change small and the same in both methods. `appID` is an int and `devType.ToString()` is an enum name, so neither needs escaping.

Edge cases: `Uri.EscapeDataString` throws on null, while today a null argument in `string.Format` just becomes an empty string. To keep that, the helper returns `string.Empty` for null. Very long values could in principle hit length limits in older frameworks, but credentials and device strings are short. Values that are already percent-encoded by callers would now be double-encoded; I should check call sites to confirm nobody pre-escapes, though it seems unlikely.

The second issue is in the login flow further down: after the token call succeeds it reads `tokenResult.Data.AppVerViewModel` into `appVerModel`, then sets the current access token and goes on to fetch user info, but `retResult` is probably never assigned with that version data on this path, so the caller gets whatever default it started with. I'll assign `retResult` to a new `APITResult<AppVer>` carrying `appVerModel` right after reading it, using the same constructor form the type already has; the exact meaning of the leading numeric arguments needs a quick look to make sure 0, 0 and empty strings mean success. I also need to check that later steps don't overwrite `retResult` in a way that drops it.

Tests should pin down that a password like `a&b+c#d=e f` and a Chinese device name reach the server unchanged through both token methods, that null string arguments still produce empty parameters instead of throwing, and that a successful login returns a result whose data is the `AppVer` taken from the token response.